In cubify mode, when the shell target is below twenty, breaking exactly that many shells does not burst the remaining ones. The player has to keep breaking shells until twenty. Once the target count is reached, all remaining shells should explode at once, and the colours panel should appear.

In VoxelModel, each shell break increments brokenCubifyItVoxelsCount. The only trigger for clearing the counter display and calling ExplodeAllCubifyVoxels is reaching 20 breaks, and the comment says this happens "whatever the target count is". So a model whose target, cubifyItVoxelsCount, is 12 leaves the player with shells still to break after the twelfth. I plan to keep the 20-break cap and add a second condition: the broken count has reached or passed cubifyItVoxelsCount. Using >= rather than equality covers a counter that jumps past the target. A target of 0 probably never reaches this branch, because the rebuild test suggests colours show immediately in that case. I'll still check that it doesn't misfire.

The test opens model 963 with size 4, and the cubify text reads "12". It breaks 12 shells and steps half a second. It then asserts that no shells remain Active and that PainterUI's colorsPanel is active, which pins both the burst and the UI transition.